Delayed callbacks across the game scripts all share the meaningless name "myFun", or "myFun2" in GameStat. That makes it hard to tell what each delayed call does. Each one should get a name that says what it does, and behaviour should stay exactly the same.

In GameStat, the level-complete path schedules a method two seconds later that activates complete_Panel and handles the ad check. The failed() path does the same for failed_Panel. The two methods are called myFun and myFun2, which say nothing about their purpose. Other scripts use the same myFun pattern for an objective enable, a button hide, a magic animation reset, a loading-screen redirect and a timer tick. I'm renaming them to showCompletePanel and showFailedPanel here, and to descriptive names elsewhere.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. Each string has to change together with its method declaration, or the call fails quietly at runtime. The self-rescheduling countDown in timerScript needs both of its Invoke strings updated. I should search for any remaining "myFun" strings, including CancelInvoke or IsInvoking calls. nameof would be safer, but I'm keeping plain strings to match the existing style. A quick check should confirm that both panels still appear after the delay.